The XPDL conversion code that maps sequence flows and associations no longer builds against the current model and XPDL enumeration types. The flow condition members on the sequence flow have been renamed. The XPDL 2 enumerations are no longer reachable the way this file imports them. The association direction value the switch uses is also spelled differently now. The file also carries many imports it does not use. The file should compile again with import and export behaviour unchanged: the same condition kinds, the same exception flags, the same expression text handling and the same From/To direction swap. Without this, XPDL import and export cannot be built at all.

Today the import side maps an XPDL transition's Condition_Type onto BPD_SequenceFlow.FlowCondition. OTHERWISE and DEFAULTEXCEPTION both become CONDITIONAL, and DEFAULTEXCEPTION also sets IsExceptionFlow. CONDITION becomes EXPRESSION. A plain EXCEPTION becomes NONE with the exception flag set. Anything else, including a missing Condition element, is NONE. Only CONDITIONAL flows keep the imported expression text. The two export switches reverse this mapping. NONE plus the exception flag gives a default exception flow. CONDITIONAL gives OTHERWISE or DEFAULTEXCEPTION. EXPRESSION gives CONDITION or EXCEPTION. Association directions are swapped From to To and To to From in both association importers.

None of this compiles now, and there are two causes. First, the FlowCondition members are now named None, Default and Expression rather than NONE, CONDITIONAL and EXPRESSION. The naming is deliberate: what we called CONDITIONAL is the "otherwise" flow, so Default is the honest name. That makes this a straight one-to-one rename and not a rethink. CONDITIONAL maps to Default, not to anything that sounds like "conditional". If I got that wrong, the expression-text branch on import and the OTHERWISE/DEFAULTEXCEPTION branch on export would change meaning without any error. Second, LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations is now a type that holds the nested enums, not a namespace, so a plain using directive for it fails. The direction member that used to be To is now To_. Why it carries the trailing underscore is unclear to me; it is probably there to avoid a clash inside the generated type. I only need to reference it correctly.

To bring the enums back into scope, I could alias each one, the way the new artifacts helper does with its ArtifactType alias. This file, though, uses several nested enums: Condition_Type, Association_AssociationDirection and probably others further down. A using static on Enumerations brings all of them in with one line. The sibling conversion files make the same move, so they stay consistent. An alias per enum would be more verbose and easier to let drift.

While I am in the import block I want to drop the imports nothing here uses: ModelItem, ActivityState, Events, FlowControl, Expanded, the category and GUI panel and property-editor namespaces, RootManagement.State, Helpers, Runtime, XPDL.General, the conversion helpers and the xpdl_ext namespaces. Some of these probably no longer exist after the reshuffle, and others could make the now-static enum names ambiguous. I still need to check that nothing further down the file silently depends on one of them, such as an extension method or a type from xpdl_ext. The compiler should tell me if so. The other conversion files need the same cleanup and the same using static line.

A few edge cases matter. The IsExceptionFlow reset at the top of the condition mapping has to stay before the null check, so a stale true never leaks through. The EXCEPTION case must still map to None with the flag set, not to Expression. The default branch still goes to None. The comments in the file still say CONDITIONAL and EXPRESSION. That is tolerable, but readers will now have to translate those names to Default and Expression.

A test should round-trip every Condition_Type through import and export. OTHERWISE and DEFAULTEXCEPTION should come back as the same value, with expression text kept. CONDITION should come back with empty text. EXCEPTION should keep its exception flag. A transition with no Condition should stay condition-free and non-exception. For associations, the test should import one direction value and check that the BPMN side ends up with the opposite direction in both the compensation path and the general association path.